Several names in the hero character class say nothing about what they hold. There is a field named `c` that backs the killed event, a local named `x` that holds the right-trigger controller binding, and a parameter named `p` on `HitByLaser` that is actually the damage amount. Anyone reading the event plumbing or the laser-hit path has to trace each one to find out what it means. The wanted outcome is that these read as what they are, with behaviour left exactly as it is.

At the moment the class keeps its `CharacterBase.KilledHandler` delegate in a field called `c`. The event's add and remove accessors add handlers to and remove them from that field under `lock (this)`. The health-zero branch calls `Kill()`, checks that `c` is not null, and then invokes it. In the constructor, the right-trigger binding returned by `gameState.controls.Add` goes into `x` before `Fire_Weapon` is attached to it. `HitByLaser(float p)` subtracts `(int)p` from `Health` and sets vibration to 1. The fractional part is dropped, so 2.9 deals 2, and none of that depends on what the parameter is called.

The cure is renaming only: `c` becomes `killed`, `x` becomes `controllerControl`, and `p` becomes `damage`. For the field I considered a `...Handler` suffix, but the delegate type already says it is a handler, and `killed` matches the event it backs. Every use of each name is inside this class: the two accessors, the null check and the call for the field, the next line for the local, and the single subtraction for the parameter. So all of them need updating here and nothing outside the class does, because the field is private and callers pass `HitByLaser`'s argument by position. The same kind of cleanup is being done in neighbouring game and engine files, so the naming style should stay consistent with those.

Since nothing should change in how the code behaves, no new test is strictly needed. An existing check should still hold: a laser hit with a fractional value lowers health by the truncated amount, and reaching zero health fires any subscribed killed handlers exactly once.